Opening the pre-game popup for a map node shows nothing useful. The constructor drops the node and the hide-menu flag, and the settings are empty. The popup should open the pre-game window for that node, with the node's name as its title and its challenge set beneath.

Right now the PreGamePopup constructor ignores its MapNodeDefinition and hideMenuButtons arguments, and SetPopUpSettings sets nothing. So there is no popup name, screen type, tween or parameters, and the GO popup has nothing to build from. The sibling popups (EventRewardPopUp, CreditsPopup) follow one pattern: store the constructor arguments, then in SetPopUpSettings set popUpName to the GO prefab name, ScreenType.Popup, the Drop tween, and, in EventRewardPopUp, parameterObjects. I'll follow that pattern, pointing at "PreGameGOPopup".

PreGameGOPopup.CreatePopUpWindow reads parameters[0] as the node and treats parameters[1] as optional, so I pass both in that order. For the heading I store the node's Name and ChallengeSet.Id in the constructor. I add two localized text lines: the title in fontCtr with PANEL_TEXT, and the set id in fontDescription with PANEL_TAN_TEXT. Reading ChallengeSet.Id in the constructor assumes the node has a challenge set. MapNodeTemplate sends nodes to InitAsStory only when one exists, but I should check that other callers never pass a node without one, or this throws.

A test should check three things: parameterObjects holds the node and the flag in order, popUpName matches the GO prefab, and the title text is the localized node name.